The recovery document file is not read back correctly. Its record size constant is 1072 bytes, but one record actually takes 4128 bytes, so ReadAll misjudges whether another whole record remains. Separately, writing an undo document that has no document yet still claims a record slot at the end of the file, which leaves an empty slot behind. Recovery should read every record correctly and claim slots only when something is written.

The summary above RECOVER_DOCUMENT_RECORD_SIZE already says a record is two Int32 fields (8 bytes), three Int64 fields (24 bytes) and two UTF-16 path fields of MAX_PATH_LENGTH chars (2 x 2048), which adds to 4128. Yet the constant is 1072, and ReadAll uses it to decide whether another whole record remains, so that check is wrong. I set the constant to 4128 and drop the "rather than 1072" remark. Whatever else reads this constant probably also depends on the true size, but that still needs a look.

In WriteData, when m_oRecoverDocStreamPos is -1, the code seeks to the end of RECOVER_DOC_STREAM and stores that position before it ever checks m_oUndoDocument.Document. If the document is null, the method then returns without writing, and the object keeps an offset for a slot that holds nothing. I read the document first and return before the seek when it is null, so m_oRecoverDocStreamPos stays at -1 and a later call appends a real slot. The null check after the seek stays in place for slots that already exist, and there it still writes nothing. A test should write a record with a null document, then with a real one, and check that exactly one record is appended at the offset where the file ended. A second test should read back several records and confirm that ReadAll returns all of them.